Excel helper: keep macros when saving .xlsm files

The helper that opens an Excel file, reads a range from it or writes a table into it, and saves a copy loses things for macro-enabled workbooks. When a .xlsm template is opened, filled in and saved, the copy has lost its VBA macros, so templates that depend on them stop working. Opening, reading, writing and saving .xlsx and .xlsm files should keep the workbook's macros intact. Callers and their existing use of the class must not change. Old .xls files must behave as they do today.

Today ReadOrWriteExcel opens every file through NPOI's WorkbookFactory.Create and keeps a single IWorkbook. BeginRead looks up the sheet with GetSheet, walks the rows, and turns each cell into a string with DataFormatter. BeginWrite gets or creates the sheet, then the rows and cells. SavePath writes the workbook to a new FileStream. For OOXML files this is a round trip through NPOI's own model. The VBA part of a .xlsm is probably not written back out by that path, which matches the complaint that saved copies lose their macros.

I want a library that writes the package back with the parts it does not model, so I am using EPPlus for .xlsx and .xlsm and leaving .xls on NPOI. In the constructor I pick the backend from the lower-cased extension. I load an ExcelPackage from the same read-only stream, so the file is not locked afterwards. A heavier option would be to patch the NPOI output after saving by copying the macro part in from the source file. Keeping two handles is simpler, and every public method only has to branch on which handle is non-null. The public API stays exactly the same.

In BeginRead I still parse startCell and endCell with NPOI's CellReference, because those indices are zero-based and I can convert them by adding one for EPPlus's Cells[row, col]. When endCell has no row number, the last row comes from ws.Dimension.End.Row minus one. An empty worksheet has a null Dimension, so in that case I use -1 and the loop does nothing. The sheet-missing check has to treat both backends, and throws only when neither finds the sheet. For values I take the cell's Text and trim it, as a rough match for what DataFormatter gives. A test should compare a few number and date cells between the same data saved as .xls and as .xlsx. Any difference in formatting should be known, not a surprise. The existing empty-row check is unchanged, since it works on the string values.

For writes I check for the EPPlus package at the top of BeginWrite and return early. It gets or adds the worksheet and assigns each value as a string, with the same offset conversion. CellReference has to be parsed before that branch, so I move it above the old GetSheet call. SavePath calls package.SaveAs with a FileInfo for the EPPlus case.

There are some edge cases. A .xlsm saved under a .xlsx name would probably be rejected by Excel, so callers should keep the extension. I only compare with ToLower(), so ".XLSM" also works. EPPlus may need licence settings depending on its version. That needs a look in the project's startup code, not here. I also leave the ExcelPackage undisposed, the same as the old workbook, since the class has no dispose method.

Tests should cover four things. Open a .xlsm that has a module, write a table, save it, and check that the vbaProject part is still in the output zip. Read a bounded range and a range running to the end of the sheet from .xlsx. Read an empty sheet. Ask for a sheet name that does not exist, and check that the ArgumentException still has the same message. The .xls path should give the same results as before.